The helper that reads the minimum satellite count for take-off, the extended-debug switch and the serial port list gets its config key names, the "enabled" marker and the registry path from an unclear indexed string lookup. Nobody can tell which key or path is read without chasing numbers. These reads should name their keys, marker and path plainly so the settings can be reviewed and kept in step with the config file.

Right now `MinSatCountToTakeOff` and `EnabledExtendDebug` pass the result of `fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.iAGT7PZUW(n)` to `ConfigHelper.ReadKeyValue`. The debug flag also compares the value it reads against another entry from that same call. `GetComList` opens its registry subkey the same way. The surrounding logic is sound: parse a byte and accept it only when it is at least 10, set `_EnabledExtendDebug` on a match, and enumerate value names under the key. But every string is hidden behind a numeric index, so a reader can't check that it points at the right place. I'm using `nameof(MinSatCountToTakeOff)` and `nameof(EnabledExtendDebug)` for the keys, the literal "Y" for the marker, and a verbatim `@"HARDWARE\DEVICEMAP\SERIALCOMM"` for the registry path. That ties each key to its property and keeps the path readable without escaping the backslashes.

The catch with `nameof` is that renaming either property silently renames the stored key. I still need to confirm the keys in existing config files match these property names exactly. The "Y" check is ordinal and case-sensitive, so "y" leaves debug off. The other manager code compares the PTZ auto-middle settings to "Y" too, so the convention holds there. Other helpers that still use indexed lookups probably want the same treatment. A test should pin down that "Y" enables extended debug and other values don't, that sat counts below 10 are rejected, and that an absent SERIALCOMM key returns no ports.